The workflow engine files in the desktop UI, along with related tests and helpers, carry many `using` directives for namespaces they no longer touch. This clutters the headers, hides real dependencies and produces IDE warnings. The unused imports should go without changing any behaviour.

This file in `MeltaRex.Desktop.Ui.Managers.Workflow.Engine` imports several namespaces that nothing in it seems to reference: `Domain.DataInterface.Services`, `Domain.Workflow.ActionCodeBlock.Assorted`, `Domain.EntitySpaces`, `NetTiers.Common`, `Domain.Settings` and `Domain.Workflow.Options`. They are probably left over from earlier refactors. They also make the engine look coupled to settings and data-interface layers, which it probably is not. I'm dropping only those and keeping the ones the code still uses, such as `Domain.Workflow.Engine`, `TriggerOptionCodeBlock`, `NetTiers.Entities`, the LINQ and expression namespaces, and `Domain.Context`.

The same sweep covers sibling workflow managers and the UI tests. There, stale aliases like `Task = MeltaRex.Domain.Workflow.Engine.Task` go, a `SqlEnums` import becomes `using static`, and a `PropValue` alias now points at `Domain.PropValues.Entities`. The main risk is an extension method or an ambiguous type name that silently depends on a removed namespace. A full solution build, followed by the existing workflow and UI test suites, is the check. No new test is needed, because behaviour must stay identical.